The main menu's Daily button shows even when the tutorial has not been finished. It should stay hidden until the tutorial is done, and come back once it is. This includes after the player resets the tutorial from Settings, where Daily must hide again until the tutorial is replayed.

Today the MenuFlowTests flow goes back to the menu after the tutorial, resets the tutorial from Settings, confirms, closes Settings and starts a New Run that replays the tutorial. It never checks Daily. The menu needs to show Daily only when the tutorial is finished. It also has to re-evaluate that while the menu stays open, because the reset happens without leaving the scene. If visibility were set only when the menu loads, Daily would stay up after the reset. So the check probably has to react to the tutorial state changing, or to Settings closing.

The test should pin down both directions. Daily is active on return from the finished tutorial. It is inactive right after Settings' Back following the reset, before New Run. The FlowTests change covers the fresh-save case, where Daily starts hidden. It also checks that pad navigation down from New Run skips the hidden Daily and lands on the Encyclopedia button, so hiding it must not break the column's navigation.